Adding one item to a fermenter with the skill mod active takes two items from the player instead of one. Players lose ingredients. The same bug probably hits when another peer owns the fermenter and the add goes over the network. A player carrying only items that cannot be fermented should still get the usual "no processable items" message, not an error.

In the Interact prefix, the add branch sends "Fermenting IncreaseSkill" to the user's net view and then returns true. The original Interact therefore runs after the prefix has already added an item, so a second one goes in. The Ready branch already returns false for the same reason, so the add branch should also return false and not re-run the original. The patched method named plain Prefix only reads skill level. Giving it an explicit [HarmonyPrefix] attribute and a distinct name makes its role clear now that the class has more than one prefix. The conversion postfix writes `__result.m_producedItems` whenever the skill is present, but the lookup returns null for an item with no conversion. That would throw before the "no processable items" message appears, so it needs a null guard on `__result`.

The existing add test should start the player with three items and assert that one add leaves two. It should then add to a second fermenter whose net view has a no-op "AddItem" handler, standing in for a fermenter owned by another peer, and assert one item remains. That shows the item leaves the inventory exactly once even when the local fermenter stays empty. The refusal test should give the player a Stone so the conversion lookup returns null, and check that the centre message still shows.